The loss-entry screen for manufacturing batches only works for medicine products. It reads the loss, resolves the product name and saves the batch link in medicine-specific ways. Other product types need the same screen, and some of them also record a unit of measure with the loss.

Today the screen calls RelLostManufactureGroup.Select directly to load the loss. When a batch is selected, it takes the product's FullName from ViewProdMedicineManufacture. On insert and update it sets the batch id, loss id, length and motive on the RelLostManufactureGroup, with nothing for a unit of measure. So the only way to reuse the screen for another product type is to copy it. I would rather keep one form and let a subclass override three small virtual hooks: loading the loss, getting the product's full name, and setting the measure type. The medicine behaviour stays as the default, and the measure hook does nothing, because medicines don't use it.

A subclass also has to relabel and adjust the product field and its labels. For that, the designer fields htbProduct, label15 and label5 become protected instead of private. The other controls stay private. Note that SetMeasureType has to run on both the insert path and the update path. A test should check that the medicine screen still shows the batch's product name read-only and saves without a measure type.